Fetching every row of an entity such as RegionDescendant through its FindAll overload currently requires passing null for the field indexes, condition and ordering, plus a limit value, on every call. The call sites are noisy. Callers should be able to write just FindAll(orm) for an unfiltered, unordered, unlimited read, and this should work the same way across all the entity classes.

Right now RegionDescendant.FindAll(IOrm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) only forwards to the six-argument overload with distinct set to false, and every parameter is required. So the common "load everything" call has to spell out null, null, null and a sentinel limit. I plan to give the four trailing parameters defaults: null for fieldIndexes, sqlCondition and orderByFieldIndexes, and -1 for topLimitCount. I'm assuming -1 means "no limit" in the six-argument overload, and I still need to confirm that. I'm keeping the wrapper's forwarding body as it is.

I considered adding a separate FindAll(IOrm) overload, but that would mean a new method per entity. Defaults also let callers skip only the later arguments. The same edit goes into every generated-style entity class, including Code, Person, SCTag, Trx, Player, Match, Country and others, so the API stays uniform. One risk is overload ambiguity with the six-argument FindAll, because a call that names only some of the parameters might match both. That overload's signature needs checking. A test should confirm that FindAll(orm) returns the same rows as the explicit null/null/null/-1 call.